The business objects do not compile against the current Base library. `DatabaseTableATR` is now a class and no longer a namespace. The column-domain names the entities use, such as `ColumnDomain.Codigo`, have been replaced. The currency primary-key object and its siblings need to build again, keep their existing column mappings, and declare key columns with the domain names the library now defines.

Right now this currency key object imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with an ordinary using directive, as if it were a namespace. Its `Pk_Co_Mone` property carries three `DatabaseColumn` attributes, `Co_Mone`, `Co_MoneOri` and `CampoClave1`, each tagged `ColumnDomain.Codigo`. The library now nests `DatabaseColumn` and `ColumnDomain` inside the `DatabaseTableATR` type. So the import has to become `using static`, which brings the nested types into scope. The domain value also has to move to one that exists. For a six-character string code, `ColumnDomain.Char` is the natural match, and it is what the other key objects in this change use for code columns.

I keep `IsPk`, `Size = 6` and the numeric `CRUD` values 2, 4 and 32 exactly as they are. Switching them to named enum casts like `(int)CRUD.Select` is possible, but it would widen the change. Sibling files get the same import fix, and they also need `Fecha` changed to `DateTime` and `Entero` changed to `Decimal` where the property is a decimal rate. A test should check that the attributes on `Pk_Co_Mone` still report the same three column names, size and CRUD masks, now with the `Char` domain.